When an order line is flagged to use the member price but the product has no member price set, building the order's goods text fails instead of producing output. It happens because the member-price branch is entered on the flag alone and then reads a price that is not there. The fix should make such items fall back to normal pricing. This affects both places where order lines are formatted, so printing or exporting these orders stops crashing.

In both order-line formatting blocks, the member-price condition reads `so.IsMemberPrice == true || (member present) && p.UnitPriceOfMember.HasValue && p.UnitPriceOfMember.Value != 0`. Because && binds tighter than ||, the HasValue check applies only to the member-present side. When `IsMemberPrice` is true on its own, the branch runs even if `UnitPriceOfMember` is null. It then calls `p.UnitPriceOfMember.Value` in the appended "会员价" text and in the Coupon calculation, and that throws InvalidOperationException on a null nullable.

My fix adds `&& p.UnitPriceOfMember.HasValue` to the flag side, in both copies of the condition. I am not folding the `!= 0` test into that side. A line explicitly flagged for member price at zero may be intentional, such as a free item for members, and the existing comment says the flag alone is enough to enter the branch. So I am keeping the zero case as it is and only guarding against the missing value. I will also update the comment above the first block so it no longer claims the flag alone is enough. The second block carries the same expression and needs the identical edit. I still need to check whether other code in the project uses `IsMemberPrice` the same way.

Tests should pin down these cases for both blocks. Flag true with a null member price should take the normal branch without throwing. Flag true with a set member price, zero included, should still take the member branch. With no flag, a member present and a nonzero member price should take the member branch as before.